Saving group telegrams to a newly created config file fails: the insert writes seven values including Delay, but the table we create has no Delay column. Worse, the failure is silent. ExecuteInsert swallows every error, so the user believes the row was saved. Looking up an ID that matches no row also breaks instead of just returning nothing. New files should store telegram rows with their delay, a failed insert should show an error like failed updates and deletes do, and an empty lookup should quietly return no ID.

Table creation for GroupTelegramTable ends its column list at "Value integer". The GroupTelegramTable case in ExecuteInsert, however, inserts into OPCmd, ListIndex, GroupAddress, Priority, DataFormat, Value and Delay. SQLite rejects that statement against a file we made ourselves. The insert's catch block is empty, so nothing tells the user or the caller. The query-ID helper also has a gap: it checks only that dt is not null before reading dt.Rows[0]["ID"]. An empty result therefore throws rather than leaving queryID at its initial value. Where that exception ends up probably depends on the catch around it.

I'll add "Delay integer" to the create statement rather than drop Delay from the insert, because callers pass seven values and the delay is real data. In the insert's catch I'll call MessageBoxClass.Show with Chinese and English text, matching how update and delete failures are reported. I'll also update the summary comment and the stale note about the missing column. For the lookup, I'll also require dt.Rows.Count > 0 before reading the first row.

One edge case remains. Files created before this fix still lack Delay. Those users will now see the error message instead of silent loss, but whether the old schema should be migrated still needs a look. A test should create a fresh file, insert a telegram row with a delay, and read the delay back. It should force an insert failure, such as a short value array, and confirm the message appears. It should also run an ID query that matches nothing and confirm no exception comes out of the lookup.